The switch that places each node by its node-data type in the hierarchic layout's coordinate assignment dispatches on bare numbers: 0, 1, 6, 7, 10, 12, 13 and 17. The same number 17 also appears in the recursive-edge side check inside the bend handling. A reader has to look up elsewhere which kind of node each number stands for, and a wrong or changed value would go unnoticed. I want every case and comparison to read as the named node-data type it means, with placement behaviour left exactly as it is.

Right now the big switch over the node data's type byte uses integer literals for its cases. Case 6 averages, over incoming edges, where each edge path crosses the layer center. Case 7 does the same for outgoing edges. Case 10 works from the associated edge and its source port constraint. Case 1 handles bends. Cases 12 and 13 put a group connector at the left and right edge of its group from the group's alternative bounds. Case 17 looks for a recursive neighbour through the same-layer edge cells. Case 0 centers a normal node, using its alternative bounds if it has them. Inside the bend case, sourceType and targetType are compared with 17 to decide whether a RecursiveEdgeDummyNodeData cast is valid for reading the side.

The problem is readability and safety. The comments already have to explain things like "Case 12 puts the group connector at the left edge…", because the numbers say nothing. The casts to RecursiveEdgeDummyNodeData rest on the literal 17 matching that type, and nothing in the code ties the two together.

I'll use the NodeDataType enum members, each cast to byte so they still work as constant case labels against the byte value being switched on. The names are Normal, Bend, SourceGroupNode, TargetGroupNode, SameLayerCenterNode, GroupBegin, GroupEnd and RecursiveEdgeDummy. A byte cast of an enum member is a compile-time constant, so the switch stays valid. I could instead switch on the enum itself by casting the type value once. That would touch the switch header and how sourceType and targetType are declared, which is a wider edit than needed. Keeping the byte comparison changes only the labels and the two equality checks.

The key risk is the mapping. Before relying on it, I still need to check that each enum member's underlying value really equals the literal it replaces: SourceGroupNode 6, TargetGroupNode 7, SameLayerCenterNode 10, Bend 1, GroupBegin 12, GroupEnd 13, RecursiveEdgeDummy 17, Normal 0. If any one is off, cases would silently swap, or the compiler would report duplicate labels. A duplicate label is at least caught. The existing comment "Case 12 … case 13" will now refer to numbers that no longer appear in the switch, so it should probably be reworded in terms of GroupBegin and GroupEnd. Other places in the project that compare type bytes against literals probably deserve the same treatment later, but that is outside this file.

Behaviour should stay identical, so existing layout tests are the main check. Hierarchic layouts with groups, same-layer edges, self-loops (recursive edge dummies) and bends should produce the same coordinates before and after. A small assertion pinning each NodeDataType member's numeric value would catch any later renumbering of the enum.